If Take is tapped while offline, the internet alert appears, but the Take button stays stuck in its claim-in-progress state. After the player taps Reconnect, the button does not come back, so the winnings cannot be collected. Take should be usable again once the connection returns.

Today OnTakeClicked always calls SetClaimInProgress(true) before CallClaimWinnings. As I read the claim path, it returns early at its internet check or its token check, and on that early return nothing clears the flag. So a tap while offline, or with no login token, leaves the claim marked as in progress and nothing is sent. Clearing the flag at each early return inside the claim would also work, but that spreads the fix across the API code. Instead I set the flag only when the claim will actually be sent, using the same conditions: GS.instance.IsInternetAvailable() and a token that is not blank. Those checks have to stay in step with the ones in the claim, and I still need to look at whether the popup's Reconnect flow depends on the flag.

The end-to-end test should pin the whole flow down. It sets EngineHost.Offline and taps Take. It then waits for the InternetAlertPopup's Reconnect button to be fully scaled in, goes back online and taps Reconnect. It checks that the Take button is shown again and that the coin balance is still 960. After that, the existing normal Take check runs.